CreateLinkToDocument never works. It always stops with "cant get list", so no link to a document can be created. The action should find the document's library, create the link item, and make that link point at the real document.

Right now the method finds the list with Lists.GetByTitle, using the first segment of FileUrl as the title. For an absolute URL that segment is "http:", so the lookup fails every time. Even if a title lookup got past that, a URL segment is not a reliable list title. I'll use Web.GetList with the list URL the method already has in `list`. That resolves the library by its path, not by its display name, which is why I prefer it over fixing up the title lookup.

The link target is also wrong. rootLink puts "/" in front of the first four segments of FolderUrl, which gives something like "/http://host/sites". Taking only three segments ("http:", the empty part and the host) gives the scheme and host. Then fileRelativeUrl, probably server-relative, completes an absolute URL. A test should create a folder and a document, make the link, and check that the link points at the document's full URL. It should also no longer expect the old error.